When Tween.RotateAdd is called without an explicit name, the tween is auto-named "<object>_RotateTo". That is the same default RotateTo uses. An additive rotation therefore cannot be told apart from an absolute one by name, which matters when stopping or looking up tweens by name.

RotateAdd builds a default name when the caller passes none: the target's name plus a suffix. It then stores that name in the options Hashtable under "name". The suffix is "_RotateTo", which looks copied from the RotateTo helper. Any code that finds or stops tweens by name can hit the wrong one, or both, when an object has both kinds of rotation. The fix is to make the suffix "_RotateAdd" so it matches the method. A caller who supplies a name is unaffected, because the default only applies when name is null or empty.

Other helpers in this class probably share the same copy-paste pattern. I want to check each default suffix against its method name while I'm here. A test should call RotateAdd with no name and assert that the returned string ends in "_RotateAdd". It should also check that an explicit name is still returned unchanged.